The code behind the duplicate shortcut (the D key) is hard to read because its names do not match what it does. The coroutine the shortcut starts is named as if it only pastes, but it copies first and pastes 0.2 s later. The paste routine's name is misspelled. The local holding the new instance has a vague name. The pivot-adjust helper calls its inputs anchors even though callers pass pivot values. These names should describe what the code does, and duplicating, pasting, placement and the on-screen prompt must behave exactly as they do now.

Pressing D runs `StartCoroutine(PasteObject())`. That coroutine calls `Copy()`, waits 0.2 seconds, then calls `Past()`. `Past()` instantiates `CopyTarget` under its parent and stores the result in `obj`. It copies the name and rotation, sends the "<name> Pasted" prompt and activates the object. It then places the object at the grid cursor, with extra pivot handling for the "Shape" and "TextBox" tags. That handling calls `AdjustForPivotChange(anchorX, anchorY, rect)`, which builds its offset from `.5f - anchorX` and `.5f - anchorY`. Those arguments are always read from `rect.pivot`, never from the anchors.

The problem is the names, not the behaviour. `PasteObject` describes only half of what the coroutine does. The doc comment above it already says duplicate copies and then pastes, so the name contradicts the comment. `Past` is a misspelling of paste and reads like a tense. `obj` says nothing about which object it holds, and that matters in a method that handles both `CopyTarget` and the new instance. Calling pivot values "anchor" is actively misleading in Unity, where anchors and pivots are separate properties of `RectTransform`.

I'll rename the coroutine to `DuplicateSelected`, fix `Past` to `Paste`, rename `obj` to `pasted`, and rename the helper's parameters to `pivotX` and `pivotY`. I considered folding `Copy` and `Paste` into the coroutine, or dropping the coroutine and calling them directly. That would change structure and timing, and it goes beyond a naming fix. I'm keeping the 0.2 s delay and every statement in `Paste` in the same order, so this change alters no behaviour. Any behaviour fixes in the placement logic belong in a separate change so the rename stays easy to review.

The main risk is references by name rather than by symbol. The key handler calls the coroutine through a method invocation, so the compiler catches that call. Anything that uses `StartCoroutine("PasteObject")`, `Invoke`, `SendMessage`, or a UnityEvent or animation event wired up in the inspector would silently stop working. Both methods are private, so outside C# callers are unlikely, but I still need to search the project, including scenes and prefabs, for the old strings. Renaming the helper's parameters only breaks named-argument calls, and the one call here is positional.

Nothing else in this file needs to change. The doc comments already talk about duplicate and pivot, so they fit the new names better than the old ones. The comment describing the pivot adjustment (a pivot of (0,1) on a 100 by 40 rect shifts it by (50,-20) before rotation) stays accurate.

Any test should pin down that behaviour is identical. Pressing D with a selection should produce one new instance after about 0.2 seconds. It should be parented like the original, named `ObjectName`, and carry the original's rotation. The prompt should read the name followed by " Pasted". Shapes and text boxes should end up with the cursor at their top-left corner and the pivot reset to (0.5, 0.5), while assets, roads and plots should land at the cursor position. A unit check on the pivot helper could assert the documented (50,-20) shift for an unrotated, unscaled 100 by 40 rect with pivot (0,1). With no selection, nothing should be instantiated.